Three places in the pumping station logic check the demo-mode setting with a redundant comparison against true. It is noise that linters flag and that hints the setting might be nullable. Write the checks in the plain boolean form the rest of the code uses, without changing behaviour.

When the code builds a Modbus transceiver, it checks mConfig.IsPumpingStationDemoModeEnabled with an explicit "== true". This happens on the serial RTU path and on the TCP path. The polling loop checks it the same way before it tries to read simulated pumping data through IpcReceiver. Each time, the comparison chooses between ModbusTransceiverMockup and the real transceiver, or between simulated and real data. The "== true" adds nothing if the property is a plain bool. To a reader it suggests the property may be a nullable bool, and that would give the simplified form a different meaning.

Before I drop the comparison, I need to check the property's declared type on the config object. If it is bool?, the plain condition will not compile, and I would have to handle the null case on purpose instead of just rewriting it. If it is bool, all three sites can become the bare property check and nothing else has to change. No new test is needed. The existing runs in demo mode and in real mode should still pick the mockup or the real transceiver, and simulated or real data, exactly as they do now.